When the coordinate lists parsed from the XML response have different lengths, an index can be valid for the longitudes but beyond the end of the latitudes. Indexing the latitudes then throws instead of leaving the previous coordinates unchanged. Out-of-range indices should be ignored for both lists.

The code parses a latitude and a longitude at position idx from two node lists, using a NumberFormatInfo with a fixed dot separator so parsing does not depend on the machine's culture. The guard checks idx only against longitudes.Count, and the same index is then used for latitudes. If the response has fewer latitude nodes than longitude nodes, latitudes[idx] fails and an exception escapes. That contradicts the stated rule that an out-of-range index leaves _latitude and _longitude as they were.

The simplest fix is to require idx to be below both counts. I could instead require the counts to be equal, but that would throw away usable pairs when only trailing elements are missing. Bounding by both lists keeps every index that has a full pair. I'll reword the comment to match the new rule. A test should pass unequal lists with an index inside longitudes but outside latitudes, and check that the previous coordinates are kept and nothing is thrown.